When the F10 web page receives its first URL through this setter, before any browser exists, nothing appears. The browser it creates is never placed on screen, and the search bar script never runs after the page loads. The first navigation should show the page and get the search bar, the same as a browser set up through SetCefWinformUrl.

Right now the setter lazily creates a CefWPFBrowser with the gray background and URL, then calls nagevite(value). It never assigns the browser to boder.Child and never attaches WebBrowser_FrameLoadEnd, so the browser has no place in the visual tree, and the load-end logic that injects the search bar is never reached. The comment admits this difference from SetCefWinformUrl. I want this path to behave the same way. The `??=` form combines the null check with the creation, so I am replacing it with an explicit null check. Inside it I create the browser, put it in the border, and subscribe to FrameLoadEnd. The subscription goes on CefWebBrowserHwnd when CefWPFBrowser.UseHwnd is true and on CefWebBrowser otherwise, matching what SetCefWinformUrl probably does.

The setup stays inside the null branch. That way a browser that already exists, whether made earlier here or by SetCefWinformUrl, is not re-parented and does not get a second handler. A second handler would run the search bar script twice. nagevite still runs on every set. A test should check that after the first set, boder.Child is the new browser and the handler fires once per frame load in both UseHwnd modes. It should also check that later sets only navigate.